When opening a Nuance image from an in-memory byte buffer fails (for example, a corrupt or unsupported file), the unmanaged memory allocated to hold the bytes is leaked. Construction failures should release that memory so repeated failed loads don't accumulate native allocations.

Right now the loader allocates unmanaged memory into FilePtr, copies the bytes in with Marshal.Copy, and then constructs an ImageFile from FileAddress. If that ImageFile constructor throws, the exception escapes while FilePtr still holds the allocation. Since this happens during setup, the caller probably never gets a usable object to dispose, so Marshal.FreeHGlobal in Dispose never runs. I'll wrap the ImageFile construction in a try/catch that frees FilePtr, sets it to IntPtr.Zero so a later Dispose doesn't free it twice, and rethrows with a bare throw to keep the original stack. Catching only around that one call keeps the cleanup narrow rather than restructuring the whole method.

While here, Dispose should check and dispose the backing field _nuanceImage directly rather than going through the NuanceImage property, probably so any getter logic doesn't run during teardown. A test should feed invalid bytes, assert the original exception surfaces, and confirm FilePtr ends up zeroed.